The project does not compile. This controller has using directives for Vendor_Zenrino.App_Start and Vendor_Zenrino.Filters, which probably do not resolve, and Excel Office Interop fields whose assembly is not available here. Other controllers have the same kind of breakage. The build should succeed without changing controller behaviour.

The controller imports Vendor_Zenrino.App_Start and Vendor_Zenrino.Filters. Nothing in the file seems to need them, and they probably do not resolve, so I can drop both. Its other usings, such as Extensions, ViewModels and Models, stay. The file also declares four private fields typed against Microsoft.Office.Interop.Excel: xlApp, xlWorkbook, xlWorksheet and xlRange. They appear unused, but the compiler still has to resolve their types, and the Interop assembly is not referenced here.

I could add an Interop reference, but that pulls in an Office dependency for fields nothing uses. Deleting the fields outright would also work. Instead I will wrap them in an #if block on a symbol this build does not define. That keeps the declarations visible for anyone who later needs Excel export, matching how the sibling AdminController partials fence off their broken actions. The dt field and the date-format fields stay outside the block.

Before fencing, I still need to search the whole project for any use of the xl* fields. The real check is a clean build of this file and the other touched controllers, with no missing-type or missing-namespace errors.